The painter class that draws a repaint of the symbols timeline, and several of its members, have meaningless short names: the class itself, its back-reference to the view, and the helpers that draw open-pause edges, draw intro and outro fades, and check for a tracking bar. Anyone reading or changing the bar-drawing code has to work out what each one does. Give them clear, descriptive names throughout the view's partial files. Drawing behaviour must stay exactly as it is.

Inside SymbolsTimelineView, PaintSnapshot creates a per-repaint painter object and fills in the view, canvas, paint and font. Its type is called bhf and the field holding the view is obt. The nested class has three helpers with equally unclear names. occ draws thin dark lines at the open pauses' edges across a bar, using InPauseParts over openBoxes. oca paints an intro or outro gradient from the backdrop to clear, and it returns early when the rect is narrower than one pixel. ocd reports whether a clip's colour equals TimelineColors.TrackingBar. The doc comments already say what each does, so the names give nothing extra and only slow down reading DrawClipBar.

I am going with plain renames: Painter, owner, DrawOpenPauseEdges, DrawEdgeFade and IsTrackingBar. Each name follows the existing summary comment and sits well beside DrawClipBar. I am not merging the partial class or moving the helpers into the view. That would be a structural change with more risk, and all I need is readability. Logic, conditions and colours stay untouched.

Because the class is partial across files, every declaration and use site must change together. That covers the other partial declaration, which calls occ and oca and reads obt.Options in DrawClipBar, and probably more callers of ocd in files I still need to check. A build is the main check. A leftover name fails to compile. A rendering snapshot test, if one exists, should show identical output.